Map generation can hang while pruning the Delaunay edges: if the remaining edges cannot be brought down to the prune rate, the loop keeps picking edges it can never remove. Generation should always finish, and every edge should be a candidate for removal.

Right now the pruning loop in the map generator runs while delunacyEdges.Count / maxEdgeCount exceeds mapSettings.pruneRate. Each pass it picks a random index with UnityEngine.Random.Range(0, delunacyEdges.Count - 1). Because the upper bound is exclusive, the last edge is never picked. An edge is removed only if it is not in the minimum spanning tree, in either point order. Suppose every remaining edge is a tree edge, or the only non-tree edge left is the last one. Then nothing can ever be removed, and the loop spins forever.

I want to widen the range to delunacyEdges.Count so every edge can be picked. I also want to stop the loop once the edge count is no longer above spanningTree.Count, since at that point only tree edges can be left. This relies on the tree's edges being a subset of delunacyEdges, which is probably true but worth checking. A test should cover a very low pruneRate and confirm that generation finishes with every tree edge still present.